The ButtonControl has no simple way to look dimmed. Pages want to show a button as faded, for example to mark it as unavailable, and today they have to set opacity themselves. The button should take a true/false setting, usable from XAML and bindings, that draws it half transparent when false.

ButtonControl is a custom control with bindable properties such as FontSize, FontFamily, Command and CommandParameter, and it draws a Label inside. Nothing on it expresses a dimmed state, so callers have to poke Opacity directly, and that binds awkwardly to a view-model boolean. I'm adding a bindable bool, IsOpaque, defaulting to true. Its propertyChanged callback sets Opacity to 1 when true and 0.5 when false. A converter on each page would also work, but it would repeat the same mapping everywhere.

Edge cases: with a default of true, the callback probably doesn't fire on construction, so Opacity stays at the control's normal value until someone sets the property. If a caller also sets Opacity directly, whichever is set last wins. IsOpaque only changes how the button looks. It does not disable the Command, so callers still need to handle the tap separately. Tests should check that setting false gives Opacity 0.5, that setting it back to true restores 1, and that binding works.